The checkers (dama) minigame cannot be played. Its board setup, turn flow, tap handling, move generation, captures and promotion all do nothing or return empty results, so the board never fills and tapping has no effect. I want a working game of checkers on an 8×8 board. Red and blue pieces start on the dark squares of their three home rows. Men move forward diagonally and kings move both ways. Capturing is compulsory and continues as a chain. A man reaching the far row is crowned. A side with no legal move loses, and the winner gets a point.

Right now nearly every method in this game class is an empty body. `Start`, `Inizializza`, `GeneraPezzi`, `IniziaTurno`, `MuoviPezzo` and the rest do nothing, and the queries return null or false. Nothing is placed, no turn begins, and `OnTap` ignores input. The fields already declare the whole design: a `Casella[,]` board, lists for highlighted squares and eligible pieces, the selected piece, the `haMangiato` flag, piece counts, sounds and two pools. So the job is to fill in the bodies to match that design.

I'll make the board array the single source of truth. `Inizializza` builds an 8×8 grid of `Casella` with their coordinates. `GeneraPezzi` puts a red piece on each dark square (x+y even) with y ≤ 2 and a blue piece on each with y ≥ 5. `PrendiTuttiPezzi`, `PrendiPezziGiocatore` and `PrendiCasella` all scan the board rather than keeping a separate roster that could drift after a capture. With 64 squares the scan costs nothing. Red advances toward larger y, so red is crowned on the last row and blue on row 0.

Move generation lives in `PrendiCaselleInCuiPuoMuoversi`. It walks the four diagonals, skipping backward ones for a man. An empty neighbour is a step. An enemy neighbour with an empty square beyond it is a jump. If any jump exists, it returns only jumps. It also records `puoMangiare` and `puoMuoversi` on the piece. That side effect matters: `IniziaTurno` must run it on every piece of the side to move before asking `ControllaSePezzoPuoMangiare`. It then restricts the eligible list to capturing pieces when any exist, or otherwise to pieces that can move at all. If that list is empty, the other side wins through `AumentaPunteggioGiocatore` and `Vittoria`, and no further state is set. `Diagonale` and `ControllaSeCasellaEsiste` both lean on `TrovaCasella`, which bounds-checks through `IsCoordinataFuoriDallaScacchiera` and returns null off the board.

`MuoviPezzo` uses `CasellaInMezzo` to tell a jump from a step. It returns a square only when the x distance is exactly 2, so a one-square move captures nothing. After a capture, if the piece is not being crowned, I recompute its moves. If it can still capture, the state becomes `SceltaCatena` and only those jumps are highlighted. In that state `OnTap` refuses to select another piece, so the chain stays with the same piece. Crowning ends the move even mid-chain. Otherwise the move goes to `FineTurno`, which clears the compulsory markers, deselects, resets `haMangiato` and hands over through `CambiaTurno`.

`OnTap` rounds the world tap position to integer board coordinates. That assumes squares sit at integer world positions, which probably matches what `Casella.GetPosition` returns, but I still need to check it. `FineTurno` calls `Deseleziona` on `pezzoSelezionato`. That is fine as long as moves only come from taps with a selected piece. I also rely on `Casella` helpers (`IsOccupata`, `IsLibera`, `IsBlu`, `IsRossa`, `Svuota`), on `PezzoDama` members (`Seleziona`, `Promuovi`, `Muori`, `SegnaComeObbligatorio`, the colour fields, `isKing`), and on the pool's `Istanzia` and `DisattivaTutti`. I need to confirm each of these behaves as its name suggests.

A test should pin down several things. The setup puts twelve pieces per side on dark squares, and red moves first. When a jump is available, only capturing pieces are eligible. A double jump keeps the turn with the same piece. A man on the far row is crowned and the turn passes. A king can move backward. Coordinates off the board return null. A side left with no legal move loses and the opponent is credited.